Every place that asks whether an event belongs to a given category has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue` before it can read `Code`. This happens in the personal-best and season-best checks, in the reaction-time decision, and the same pattern repeats on other screens. The casts make these long conditions hard to read. They also mean a wrong type would only show up at run time. Callers should be able to read `Code` straight from `GetValue`, and every event keeps being classified exactly as it is today.

In this file, two methods decide how to compare a record by looking at `m_Data.SYUMOKUKUBUN`. One is the personal-best check and the other is its season-best twin. The track categories (TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate, Relay) set `blnJyunJifun`, because a lower time is better. The field categories (JumpOfHeight, JumpOfLength, Throwing) set `blnRange`, because a larger measure is better. Any other kind returns 0. A third spot sets `UseReactiontime`. It does this when either `SYUMOKUKUBUN` or `SUBSYUMOKUKUBUN` is TrackInWindy, TrackInWindless, Relay or TrackLapSeparate. Every one of these tests is written as `((GenericCodeValue)AthleticEventMap.GetValue("..."))` followed by `.Code`.

The casts exist because `GetValue` probably hands back a looser type than the code value the callers need. Each caller then has to assert the type itself. The work to tighten `GetValue` so that it returns something exposing `Code` directly belongs to the map, not here. I still need to confirm its new signature before I rely on it. Once that is in place, every cast in this file is redundant noise. I can strip them, and the comparisons become `AthleticEventMap.GetValue("TrackInWindy").Code` and so on.

The code does invite a bigger refactor. The same five track codes and three field codes are listed verbatim in both comparison methods, and they appear again in the other screens. An "is track" or "is field" helper is the obvious next step. I am deliberately not doing that here. The reaction-time list is not the same set as the comparison list, because it leaves out TrackWithLap. The lap-editing check elsewhere mixes main and sub categories in its own way. Folding these into shared predicates would be easy to get subtly wrong. This change should be purely mechanical, with no behavioural difference, so a reviewer can check it at a glance.

Edge cases are few but worth stating. The string keys passed to `GetValue` stay exactly the same, and so does the order of the `||` clauses. Short-circuit behaviour is therefore unchanged. Whatever `GetValue` does for an unknown key, it keeps doing. The one real difference is the failure mode when the returned object is not a `GenericCodeValue`. Before, the cast would throw at run time. Now that mismatch has to be caught by the compiler. I also need `Code` to keep the same type, so that `==` against `SYUMOKUKUBUN` and `SUBSYUMOKUKUBUN` is still the same comparison. That is worth a quick look at the property.

The same edit has to go everywhere the cast pattern appears. That includes the CM02300 and CM03000 record comparisons, where CM03000 passes `nameof(AthleticEventMap.X)` rather than literals, and the MN00900 lap-editing and page-routing checks. It also includes any other screen that uses the pattern. A project-wide search for `(GenericCodeValue)AthleticEventMap.GetValue` should find the rest. Leftover casts would still compile if the return type is `GenericCodeValue`, so the search matters more than the build for completeness. If there are unused `using` directives left behind for `GenericCodeValue`, I will tidy them too.

Tests should pin down the classification, not the syntax. For each category code, the personal-best and season-best paths should take the lower-is-better branch for the five track kinds and the higher-is-better branch for the three field kinds. They should return 0 for anything else. The reaction-time flag should turn on when either the main or the sub category is one of its four track kinds, and stay off otherwise. Running these against the current code first gives a baseline that the edited code must match.